When a dialog page such as wizard step 1 is laid out before its dialog opens, the rows stacked by the custom panel are treated as hidden and pile up at the same position. The page can also come up disabled under Mono. Rows should stand at their own heights, and the page should take clicks once the dialog is up.

The panel's layout pass checks Controls[i].Visible. It does this when finding the bottom row, when placing each row, and when the mouse wheel skips hidden rows. Control.Visible reports false while the form holding the row is not shown yet. So a page laid out before its dialog opens sees every row as hidden, and none of them get a Location and Size. I want the row's own visibility setting instead. GeoUserControl will record the value passed to SetVisibleCore and expose it through a new Visible. The panel then asks for that through a small helper, isRowVisible, which falls back to Control.Visible for plain controls. The cast matters, because Controls[i] is typed Control, and calling Visible through it would skip the new property.

The disabled page is a separate fault. Mono's ShowDialog disables the forms already open, so the pages shown inside the dialog need re-enabling after Show. The overlay should also set its bounds in Load and own the dialog. A test should open wizard step 1 and the options page, then assert that each page is enabled and that its visible rows have distinct tops.